On the NEOmaster FlexNet device page, clicking the subnet broadcast checkbox does not turn the option on when the app runs under Mono. The setting never reaches the device. Clicking the box should enable subnet broadcast on the device, and a page test should cover this.

In clsFormNeoFlexNet the whole VALUE column of the datagrid is marked ReadOnly. The broadcast checkbox is a value cell that is set editable on its own. Under Mono that per-cell setting doesn't count: a cell in a read-only column stays read-only. So the click is ignored and enableFlexnetSubnetBroadcast is never written. The fix is to stop marking the column read-only and leave a comment saying the value cells are made read-only one at a time in pAddNeoFlexNetConfigEntry. I still need to check that every other value entry really gets ReadOnly there, so that none of them becomes editable by accident. I'm keeping ID, PARAMETER and FILL as read-only columns. The broadcast row is probably the one whose ID cell reads "03", but I need to confirm that.

The test goes in DevicePageTests right after the VLAN case. It finds the "03" row and makes its value cell current. It fires OnCellClick and the cell's OnContentClick through reflection, because both are non-public. Then it moves the current cell to column 1 so the edit gets committed. Last, it reads back CtrlIp and asserts that deviceInfo.enableFlexnetSubnetBroadcast is true.